The chat log component has local variables whose names say nothing about what they hold. The material arrays for the log text mesh and the emote text mesh are called matArr and matArr2. In the log-fitting routine, the string builder that holds log text with the quad/emote markup stripped out is called tempStr2. Anyone reading the code has to work out what each one is. Rename these locals so their purpose is obvious. Behaviour must not change at all.

In the coroutine that sets up the renderers, the code reads the materials array from logTextMesh's MeshRenderer. It puts font.material in slot 0, gives slot 1 the "transparent" emote texture and writes the array back. After waiting for end of frame, it does the same for emotTextMesh with the "material_Emot" texture. The two arrays are called matArr and matArr2, which hides the fact that one belongs to the log renderer and the other to the emote renderer. I'll rename them logMaterials and emotMaterials to match the renderer variables they come from, logRenderer and emotRenderer.

Further down, the fitting loop builds two strings in parallel. tempStr gets the raw fittedLogList entries, markup included. tempStr2 gets the same entries passed through RemoveQuadPattern. That stripped text is what goes into logTextMesh.text so the loop can measure meshRenderer.bounds and see how much fits in chatLogParents' height. The name tempStr2 hides that it is the markup-free copy used only for measuring, so I'll call it plainStr. I'm leaving tempStr alone because it is probably used after the loop, and I'd need to check all its uses before renaming it. Keeping it also keeps this change small.

These are all method locals, so nothing outside the file can refer to them. Every use sits in the same method as its declaration, so each rename stays inside one method. The order of operations stays exactly the same: assign the material slots, then write the array back to the renderer. Tests don't need anything new. The check is that it compiles and the chat log still shows emotes and clips lines as before.